Today a program's window lets the user start the devices even when it has no right to. This happens when it runs as a client of the shell but has not joined it yet. It also happens when another program has taken the devices through the shell. Starting should be allowed only when the program serves itself or has joined the shell. It should also stay off while another program holds the devices and come back when they are released. The program that took them must keep its ability to start.

Right now the window hands the pool to `_retomInfo.Client` and subscribes each `MessageServer`'s `ServerBusy` and `ServerFree` events, but the handlers only forward the UID to `OnServerBusy`/`OnServerFree`. Nothing touches `CanStart`, so the start availability ignores both the connection state and who owns the devices. I want to set `CanStart` once after the pool setup, only when `!_pool.IsClient || _pool.IsConnected`. I also want to update it in the busy and free handlers. A busy notification carries the UID of the program that took the devices. Every program, including the one that took them, hears it, so I have to compare that UID with my own rather than just switch `CanStart` off.

My own UID comes from `MessageServer.GetProgrammUID`, which reads the `IApplicationPlugin` export metadata. It is currently private, so I make it public and wrap it in a small `ProgrammUID` property instead of duplicating the metadata lookup. Two things still need a look. One is what `CanStart` defaults to for a client that is not yet connected, since I leave it alone in that case. The other is whether these events arrive off the UI thread; the advanced-mode setter uses `Invoke`. A test should pin down four cases. Busy with our UID keeps `CanStart` true, busy with another UID makes it false, and free makes it true. A client that is not yet connected does not get start enabled.